Session loading always reports success, even when the native engine fails to load the given model set. Callers therefore cannot tell that prediction models are missing. Loading should return false when the models were not actually loaded, so failures become visible and can be handled.

Right now the session's Load calls _nativeMethods.SessionLoad(Impl, modelSet.Impl), throws the result away and returns true. The comment next to it even says true only means the call was made. So a model set pointing at a file that doesn't exist looks exactly like a good one to every caller. The native call already returns a bool, so the fix is just to pass that value through in Task.FromResult. I'm not adding a new error path or exception. The earlier branch that returns false stays as it is, and the comment should say what false now means.

Callers that relied on Load always being true could now see false where they used to see true. They probably deserve a look, especially whatever in SwiftKeyPredictionEngine consumes this result. The test should use the real native SDK with TestKey and build a model set description from a nonexistent "missing.txt" under _root. It should then assert that Load returns false, because that is exactly the case the old code hid.